Facebook posts from the share feature show a literal "%26" wherever the user typed "&" in the message. Also, the user's profile picture fetched from Facebook can fail to draw later, or throw, because the image depends on a response stream that has already been closed. Messages should appear exactly as typed, and the avatar should stay usable.

The photo upload builds its message field by replacing "&" with HttpUtility.UrlEncode("&") and turning CR and LF into spaces. The comment assumes the fields go out as URL-encoded form data, but the message is sent as a multipart field, which is taken as it is. So the pre-encoded "%26" reaches Facebook literally. The fix is to drop the ampersand replacement and keep only the line-break replacement. The other places that build request bodies in this file probably need a look too, in case any of them really is form-encoded and still needs escaping. A test should post or capture a message containing "&" and check that the field value holds a plain "&" and that no line breaks remain.

For the avatar, imgUserHead comes from Image.FromStream on the response stream inside a using block. GDI+ needs that stream for as long as the image lives, so once the using block closes it, the image can fail when it is drawn or saved. Copying the image into a new Bitmap and disposing the temporary one breaks that link. OnGotUserPic still fires on the worker thread, so UI handlers still have to marshal back to the form's thread.